The main-menu error handler for Quark errors, and some nearby menu code such as bulk weapon repair, use local variables with meaningless names like "flag", "text", "num" and "num2". To learn what each one holds, a reader has to trace every assignment, which makes these methods slow to review and easy to misread when someone changes which errors raise a message box or how the repair summary is built. The variables should have names that say what they mean. Behaviour must stay exactly the same: the same errors raise a box, with the same text and the same accept action.

In the Quark error handler, a boolean called `flag` starts false. The switch sets it true for ConnectionError, InvalidEncryption, InvalidMessageFormat, InvalidCommand, InvalidAuthorizationToken and UserDoesNotExist, and each of those cases also picks a message, translated for all but InvalidEncryption, which uses the fixed text "Invalid Encryption". A string called `text` holds ": " plus the raw message only when the error is ReadWriteError, and is empty otherwise. If `flag` is set, `ShowMessageBox` shows the localized "Error" title with the translated message, " - ", the error name and that suffix, and accepting calls `OnErrorMessageBoxAccept`. The logic is fine. The trouble is that `flag` and `text` say nothing about their purpose, so I will rename them `showMessageBox` and `serverMessage`.

I am doing only a local rename. Extracting a helper that maps errors to messages, or replacing the switch with a lookup table, would be a bigger edit and could change behaviour. The same rename pass covers `RepairAllWeapons`, where `num`, `num2` and `flag` become `totalPrice`, `repairedCount` and `couldAffordAll`. Every use in the summary string and in the `GetDeclension` calls has to follow the new names. Since these are method locals, nothing outside the methods refers to them, and the compiler will catch any use I miss. I also want to keep the comments correct, for example the one saying the server message is appended only for ReadWriteError. ReadWriteError is not one of the switch cases, so that suffix probably never shows up in a box. That may deserve its own look, but it is outside a rename and I will not change it here.

Tests should pin down the current behaviour. Each of the six listed errors shows a box whose body is the message picked in the switch, " - " and the error name. Any other error shows nothing. Accepting the box calls `OnErrorMessageBoxAccept`. For repair, the tests should check the summary totals and count, the no-money popup, and that nothing is summarized when no weapon was repaired.